Across the ZalveTia.Globe wrappers, native byte results are turned into booleans in several wordy ways: ternaries returning false/true, redundant casts, and throwaway temporaries. Make these conversions uniform and direct, without changing what any caller sees, so the wrappers read consistently and are easier to review.

In the globe window wrapper, the getter around IsRotateDirAccordWithNavi and the HasNaviInertia method both compare the native byte to zero and then pick false or true with a ternary. Elsewhere the same idea appears as a redundant bool cast on something already a bool, or as a local like bRet or bFadeOut that is assigned and returned right away. Every one of these means "non-zero is true". So I'll write each as the native call compared with != 0 and returned directly. That keeps the existing comments about non-zero bytes accurate and changes no behavior.

The null guards and the false fallback branches stay exactly as they are, and so do the setters. The cast from EnumWindowNaviType to WindowNaviType stays too. A test should check that each member returns true for any non-zero byte, not only 1, false for zero, and, where a member has a null guard, false when the native handle is null.